Right now the test scene has only six street slots in a single row. A generated mission step of the largest size needs more street pieces than that, so it can't be laid out or completed. The scene needs enough street slots, arranged sensibly, for the biggest generated step to fit and for the level to be winnable.

Today the scene builder creates the "Streets" container with six "Street" slots. They sit in one row at z = -20, with x starting at -50 and stepping by 20. A steamroller step of the largest size asks for more street pieces than six slots can hold. The new test uses two steps of amount 19, which is 38 pieces. I'll raise the slot count to 38.

If I kept extending the single row, x would run far past the other areas, which sit at x = 70 and x = -70. So I'll wrap the slots into rows of six, keeping the same x stepping, and move each new row 10 further toward negative z. The first row stays where it is now, so existing tests that address the first six slots should be unaffected. The grid's far rows still need a look for overlap with anything placed at negative z. The test should pin down that all 38 pieces can be rolled and that the level is then won.